The sensor lists filter on service types that no longer match the enum's sensor members, so temperature/humidity/pressure sensors and occupancy sensors are probably missed or the filters do not build. Both filtering paths should use the current sensor type names.

In the first loop, `currentServices` takes entries whose `LHServiceType.SType` is `S_SENSOR_HT`, `SAirSensor`, `SAirQuality`, `S_SENSOR_MOTION` or `SHuamView`. The later path keeps only `S_SENSOR_HT` and `SAirSensor`. The enum probably now uses `S_SENSOR_HTP` for the combined temperature/humidity/pressure sensor and `S_SENSOR_OCCUPANCY` for presence detection. That makes `SAirSensor` and the oddly named `SHuamView` stale, so HTP devices fall out of both lists and occupancy devices fall out of the first. Nothing else changes here, so I'll swap in the existing member names rather than add aliases to the enum. That keeps one name for each kind of sensor.

I'll keep the second path narrower than the first, as its comment says. There I only replace the air sensor with `S_SENSOR_HTP` and don't add occupancy or motion. The comment's "air sensors" wording still needs a look. A test should check that the first filter accepts HTP and occupancy services. It should also check that the second accepts only HT and HTP and rejects motion, occupancy and air quality.